The DOC_PAYMENT table class does not build. Its properties, such as Amount, return and assign private fields like _amount that are never declared in the class. This is the same gap as in the other DOC_* table classes. Each table class should declare the fields its properties use, so the table library compiles again.

DOC_PAYMENT is a partial class deriving from BaseTable. Its property accessors read and write backing fields: Amount uses _amount, and the rest probably follow the same underscore-camelCase pattern. None of these fields is declared where it should be, so the class will not compile. The sibling table classes, including DOC_CUSTOMER, DOC_USER, DOC_LINK and DOC_SUBS_LOG, have the same problem. I could turn every property into an auto-property, but that would rewrite far more code and change the style these classes share. Declaring the missing private fields at the top of the class is the least disruptive fix.

Each field's type has to match its property exactly. Amount, CustomerId, DiskLimit, PaymentId, TaxNumber, TcKn and UserLimit are LongField. StartDate and EndDate are DateField. CompanyName, EMail, Gsm, InvoiceAddress, Ip, Name, Password and TaxOffice are StringField. Because the class is partial, I still need to check that no other part already declares any of these fields, or the build will fail with duplicates. The real test is that the table library compiles, and that a value set through each property can be read back through it.